When temporary badges are printed and the print dialog is cancelled or printing fails, the badges are still marked as printed with a green check. They should be marked only when they actually go to a printer. Separately, selecting a child should not override the guardian selection while the guardians' list is shown, for example when a reload restores the selected child.

Today the temporary-badge routine builds the section, calls PrintingHelper.PrintTemporaryBadges, and then unconditionally sets each badge's CheckMarkImage to GlobalVariables.GreenCheckMark. The helper swallows exceptions into a message box and returns nothing, so a cancelled dialog or an error still looks like success. I am having the helper return whether the document was handed to a printer. It returns true right after PrintDocument runs, or after the pre-assigned-printer print is queued through BeginInvoke, and false otherwise. The caller returns early on false, so no check marks are set. The permanent-badge path gets the same treatment in another file, where Printed takes the helper's return value. A queued dispatcher print that later fails still counts as sent. That is a limit to keep in mind. A test should show that cancelling leaves badges unchecked.

The SelectedChildModel setter selects the child's family whenever the new child isn't null. When a reload restores the child while ListType isn't Children, that silently changes the guardian selection. I am gating the family selection on SelectedListType == ListType.Children and updating the doc comment to match.